The test suite carries two identical private copies of the routine that computes a Chilean RUT check digit (modulo 11, with 'K' for 10 and '0' for 11): one in the client tests and one in the electronic-invoice (DTE) test fixture. They can drift apart, and any new test that needs a valid RUT would have to paste the code a third time. The test helpers should offer one shared way to compute the check digit. Both existing test classes should use it and still build the same RUTs, valid and deliberately invalid, that they build today.

Today the client test class and the DTE fixture each define a private static `Dv(int)`. Both walk the digits from the right, multiply them by factors that cycle from 2 through 7, sum the products and take 11 minus the remainder mod 11. A result of 11 maps to '0' and 10 maps to 'K'. The client tests use it to build a valid RUT for `G_Cliente`, to check the "Dv" grid column after a search, to build a wrong digit for the invalid-RUT test (picking '2' if the real digit is '1', otherwise '1'), and to insert a `cliente` row directly. The DTE fixture uses it for the company RUT and for the `dv` column of `empresa`.

The need is plain duplication. The two bodies are the same except for the parameter name, so nothing forces them to stay in sync. The natural home is the `BaseDatos` test helper, which already has static setup helpers such as `CrearUsuario` and `Ejecutar` that both classes call. I'll make `Dv` public and static there with a short doc comment. I won't add a separate helper class just for one function, because both callers already depend on `BaseDatos`. The check digit isn't about the database, but it exists so tests can insert valid rows, so it fits well enough.

The algorithm moves over unchanged, so edge cases behave as before. Inputs are positive, because the DTE fixture draws 50,000,000 plus a random value below 40,000,000, and the client tests use some `numero`. The 'K' and '0' mappings stay the same. The invalid-RUT test still relies on `Dv` returning a single char that it can compare with '1'. In the client class I delete the private method and qualify every call as `BaseDatos.Dv`, including the `.ToString()` used in the grid assertion. The DTE fixture gets the same treatment in its setup and its `INSERT INTO empresa` string.

No new test is strictly needed, because the existing client tests exercise the helper through real validation in `G_Cliente`. A small direct test could pin known pairs, in particular one number whose digit is 'K' and one whose digit is '0'. Those are the branches that random RUTs rarely hit. I'd still need to compute such pairs carefully rather than guess them.